When a transaction is answered by the server rather than on the device, its result never reaches the device's save. Grants from the server are lost once a later transaction runs on the device: a paid store item, chest-boost keys or a beginner-league chest. A Refresh answered by the server is lost the same way. The server can also answer on an older save and overwrite grants the device made before. Mixing server-answered and device-answered transactions should keep every grant, so diamonds, keys, chests and owned items stay correct.

In the purchase path, once a reply arrives, the code asks `isCommandBeOperatedAtLocal("/economy/purchase", input)`. When that is false, it rebuilds the economy through the `economy` type and keeps any keys that type does not model. It then only uses that object for `LatestResponse` and the UI. `NetCacheDataManager` is never told, so its save still holds the old economy, and the next device-answered transaction starts from it and drops the server's grants. Refresh has the same gap: for a server-answered `/login` it sets `LatestResponse` and nothing else. The other half of the problem is ordering. The server answers on the save it last received, so a device grant made just before a server transaction, such as `FreeDiamonds`, can be missing from the server's reply.

I'll work out `local` once, before the request, and keep the reply handling in a delegate. If `local` is true, the purchase goes out as it does now. If not, `Backend.Instance.SyncAccountData` runs first and the purchase is sent only when the sync succeeds. When it fails, the delegate gets a `JsonResponse("sync failed")`, so the popup is hidden and the caller's callback still runs instead of hanging. On a server reply, the merged economy goes to `setEconomyJsonObject`. Refresh does the same when `/login` is not local. That method stores a copy and clears the messages, so they are shown once and not replayed from the save.

`unlockCarByName` should write the save itself, and `GarageController` drops its own write. The test should mix the two kinds of transaction in one run: a device grant, a server-answered paid item, chest boost and beginner league, then Refresh and another device grant. It then checks the diamond total, that the item is still owned, that the chest in the save keeps its matchmaking source, and that the chest boost is still 4. An older assertion that coins in the save stay at 0 should now match `LatestResponse` instead.